Cloning a time chart tab should keep its measured lines, meaning lines the user added that are not tied to a simulated parameter, together with their data points. A clone that drops or empties them loses user-entered measurements. A test should confirm that the name, the points and the line count survive.

Only one file changes, and it is a test, so I am pinning down behaviour rather than writing it. A TimeChartTab's chart can hold simulated lines that reference a project variable. It can also hold measured lines, whose Reference is null and whose points are added by hand through AddDataPoint. I am not sure the existing Clone path copies that second kind. I still need to look at how TimeChartTab.Clone rebuilds the chart. If it only replays simulated parameters, the measured lines vanish.

The test builds a tab with one simulated SRT line and one measured line that holds a single point (1, 5). It then clones the tab. It asserts that exactly two time lines exist, which guards against duplicates as well as losses. It also asserts that the single line with no reference keeps its name and that its last point's Y is 5.